The formula domain object tags its stored collection properties with RefMapId values from RefFieldNo. Other domain objects use their own sources for the same kind of identifier: User uses DataBaseRefType, the packaging objects use RefMap, the task definition uses BestmixRefMapResource and ReportDefinition uses RefMapType. Because the mapping identifiers are scattered across these sources, nobody can see in one place which identifier belongs to which collection. We want every domain object, including the formula, to take these identifiers from one shared domain-constants source. Each property must keep mapping to the same stored data.

Today the formula class sets RefMapId(RefFieldNo.xxx) on each of its blob-backed collection properties. These include FormulaParameterValues, FormulaAnalysis and FormulaComposition. They also include the material, main-material, nutrient, external-material and internal-material constraint collections, the external material values, the material infos and the consolidated material constraints. RefFieldNo probably comes in through one of the two imports at the top, Bestmix.Domain.StaticMemoryLookup or Bestmix.Domain.Tools. I still need to check which one supplies it, and whether either namespace is needed for anything else in the file.

The real problem is spread across the domain layer, not only this file. Each class picks its mapping identifiers from a different place. The sibling classes are being moved to a single RefMappingIdentifier type in Bestmix.Domain.DomainConstants. In those classes the names stay the same and only the containing type changes: UserBelongsToApprovalRole, EntityParameters, TaskDefinitionActionList, ReportDefinition and others. The formula class should follow the same pattern, so every reference becomes RefMappingIdentifier.formula_xxx and DomainConstants is imported.

There is one difference from the other classes. They cast with (short) before passing the value to RefMapId, but the formula properties pass the member directly. That only compiles if RefMappingIdentifier exposes the formula_ members in a form RefMapId accepts without a cast. Those members might be short constants instead of enum members, or there might be an overload. I won't add casts by guesswork. I'll look at how RefMappingIdentifier declares the formula_ entries and how RefMapId is defined, and keep the current form only if it compiles cleanly.

The key edge case is the numeric value behind each identifier. These numbers are keys into stored reference-map data. If RefMappingIdentifier.formula_composition has a different value from RefFieldNo.formula_composition, existing formulas would load the wrong blob or an empty collection, and no compiler error would warn about it. So I need to compare the values one by one for all eleven identifiers, not just trust that the names match.

The move also affects other files. If StaticMemoryLookup and Tools turn out to have no other users in this file, I can drop those imports. If the file still uses something from them, they stay. The new using directive sits above the namespace, while the others sit inside it. That is legal, but I may align it with the file's inner-using style. It is also worth checking whether RefFieldNo is still used anywhere else once this is done, because it may be left over and ready to remove.

A test should save and reload a formula that has data in every one of these collections, and check that each collection round-trips to the same property. A cheaper extra check would use reflection to compare the RefMapId values on the formula's properties with the old values, so that any renumbering fails loudly.